While driving, the car's wheels look static: nothing visibly shows the rear wheels rolling, and the front-wheel check only proves that some angle is non-zero. The wheels should roll with the car's motion, and the front wheels should turn in the steering direction, so driving looks believable.

The driving test currently checks that FrontWheels has a non-zero local Euler y angle after a sideways drive command, and says nothing about RearWheels. Once the wheels also roll about their x axis, reading a single Euler component becomes unreliable. Unity splits a combined rotation into angles in ways that can move values between components or wrap them near 360, so a non-zero y no longer proves the wheels are steering, let alone which way. Checking the world-space right vector of FrontWheels instead, requiring its z to be below -0.1, pins the steering direction and a real amount of turn, whatever the roll angle is.

For the rear wheels I only need proof that they roll, so a non-zero local x angle is enough. The same pass probably adds motion to pickups and makes blinkers flash, and those tests will need matching updates. The camera-position and velocity checks should stay as they are.